Silver and giant coin types are hardcoded as the literals 4 and 5 across the coin script, the spawner's saved-coin restore, the pan scripts and the silver coin bonus. Readers can't tell what the numbers mean, and renumbering a type would mean hunting down every literal. The goal is for these checks to refer to the silver and giant types by name, with no change in behaviour.

In the Coin class, several checks compare m_coin_type to bare numbers. Convert_To_Giant_Cookie calls Set_Coin_Type(5). Is_Giant_Coin tests for 5. The physics setup leaves Update enabled only for type 5. Update starts Giant_Coin_Landing when the type is 5, touched_down is 0 and the coin is below -0.016. Is_Silver_Coin tests for 4. The comments even have to explain that "type 5 is what Is_Giant_Coin tests for", which shows the number carries no meaning by itself. I want named indices on State, Giant_Coin_Index and Silver_Coin_Index, because State is already the shared hub every script reaches through. An enum would mean touching m_coin_type's int type and the pool's get_object signature, so that is a larger change than I want here.

Behaviour has to stay identical, so the named values must equal the old literals: giant is 5 and silver is 4. That matters for saved preferences too, because the spawner reads coin types back with Get_Pref. Other users need the same treatment: the Spawner restore loops, Pan_Player's XP and Special_Coin_Effect branches, Pan_Carnie's gutter check, and Silver_Coin_Bonus. Types 0 and 6 to 8 stay as literals for now. A test should confirm that a converted coin still reports Is_Giant_Coin, keeps Update enabled, and lands once, and that a restored giant cookie round-trips.